The quantity commands on the coupon page and the checkout page do the opposite of what their names say. AddQuantityCommand lowers the quantity and DeleteQuantityCommand raises it, and the view-model comments have to warn readers about this. Anyone binding or testing these commands gets it wrong. The names should match the behaviour: "add" increases, "delete" decreases. The stepping rules and the lower bounds must stay as they are today.

Right now, in the checkout view model, AddQuantityCommand decrements only while Quantity is above 1, and DeleteQuantityCommand increments with no limit. The coupon view model has the same inversion through its private AddQuantity and DeleteQuantity methods. Only the coupon view model carries "despite its name" comments. I want to swap which command gets which behaviour rather than only rewrite the comments. Documenting the inversion leaves every caller, and any binding, reading backwards. The bodies stay as they are: increase has no upper bound, decrease stops at 1 on checkout, and on the coupon page it also leaves a quantity of 0 or below unchanged.

Because only the names move, the UI keeps behaving the same only if the page markup is rebound too. The "-" button currently targets AddQuantityCommand and "+" targets DeleteQuantityCommand, so those bindings probably need swapping, and that still needs a look. The UI tests drive commands by name, so each call sequence has to be mirrored. On the coupon page the tests should pin the floor: a decrement at 1 stays 1, and at 0 stays 0. The checkout test should show that two increments and one decrement land on 2.